The totals form no longer matches the shared helper modules it depends on. The print and export-to-spreadsheet buttons gate on the "prevrpt" check through a helper name that has been consolidated. The revenue, cost and result labels, both the plain and the fiscal ones, format their values through a formatter that now lives in a namespace. The form should build again against the current helpers. Printing, exporting and the formatted totals should behave exactly as before, so users see no difference in which actions are allowed or in how the amounts look.

Right now the `cmdPrint_Click` and `ExportXlsButton_Click` handlers both call `LicenseChecks.SecurityCheck("prevrpt", False)` before running `BatchRunner.RunUnorderedBatch` and moving to the first record. The totals routine formats six amounts through an unqualified `DoubleFieldFormatter.FormatFixedDouble`, each at width 15 with 2 decimals. Those are revenue, cost and their difference, for both the plain and the fiscal figures. Across the project these helpers are being brought under one set of names. Other forms are moving their permission calls, such as `CheckPassword` and `rll_openfile`, to `LicenseChecks.IsFieldEditable`, and formatting and date helpers are getting clearer names. So this form probably stops compiling unless its call sites follow.

For the permission gate I switch both handlers to `LicenseChecks.IsFieldEditable` and keep the same "prevrpt" key and the same `False` second argument. That way the gate is asked the same question it was before. I am not changing what the check decides or how it decides it, only which entry point the form calls. The print handler compares against `True` explicitly while the export handler tests the result directly. Both stay as they are, because for a Boolean result they behave the same, and rewriting them isn't part of this job. For the formatter I qualify the calls as `DoubleFormatting.DoubleFieldFormatter.FormatFixedDouble` rather than adding an `Imports` at the top of the file. Full qualification keeps the change local to these six lines and avoids any chance of an ambiguous name if another `DoubleFieldFormatter` is visible in this scope. I still need to confirm that the formatter under that namespace has the same signature and writes its result into the ByRef string argument the way the old one did.

The edge cases are mostly about keeping things the same. The width and decimal arguments must stay at 15 and 2. The result must still be computed as revenue minus cost, so negative results format exactly as before. The export handler's comment says it uses the same "prevrpt" check as printing, and that has to stay true, so both handlers must move together. I should also search the project for any remaining callers of the old `SecurityCheck` and unqualified `DoubleFieldFormatter` names so nothing else breaks.

For tests, I want to pin down that print and export are both allowed, or both refused, under the same conditions as before for "prevrpt". I also want known revenue and cost values to produce identical label text in `lblRicavi`, `lblCosti`, `lblRicaviFisc` and `lblCostiFisc` and in both result labels, including a negative result and a zero.